Three problems in the main window need fixing.

First, the window forgets where the user left it. Position and size are written to UserDefine.ini on close, but the next start does not bring them back.

Second, the three index labels in the status bar are tied to entries the quote store does not use: Hang Seng and Taiwan, filed under the wrong markets and keyed by name. They should show the SSE Composite, the SZSE Component and the ChiNext index.

Third, most menu items, buttons, grids and columns have meaningless names. They should be named for what they do, so the form can be maintained.

The layout loader in the main form reads UserDefine.ini line by line. It parses its very first line as an integer by splitting on '=' and taking the second part, and it does nothing with the result. Per the comment I'm writing, that first line is the header SaveLayoutOnClosing emits, and it carries no value. The split-and-parse therefore fails, probably with an index or format exception, before the location and size lines are reached. So the saved layout never comes back. I'll just read past that line with sr.ReadLine() and keep the parsing of the following X, Y and size lines as it is. I'm not making the integer parse more tolerant, because the value was never applied anyway. Skipping the line states the real format instead of hiding a failure.

The status bar labels get their Tag in OnFormLoad. The Tag is the key used to find the index in StockContainer, and the DataChanged handler calls Tag.ToString() on it, so the Tags must still be set before that subscription. Today each key is a market plus a comma and a Chinese name, using zhjys and shjys. Hang Seng and Taiwan under shjys are probably never found. I'll switch each label to the market-plus-code form the comment now describes. firstStockLabel becomes SH plus 000001, secondStockLabel becomes SZ plus 399001, and growthIndexLabel becomes SZ plus 399006. Each line gets a short comment with the index name. I should still check that the DataChanged handler builds its lookup key the same way: market and code joined with no separator.

Most of the work is renaming. Names like menuItem1 to menuItem40, ribbonButton1 to 7, column1 to 10, toolButton1 to 3 and statusLabel1 and 2 become names that say what the control is. Examples are indicatorGroupMenuItem1 to 4 with group items under each, tradeGrid, indicatorNameColumn, statisticsTabPage, addStockButton, openFileButton, clearIndicatorsButton, fftMenuItem, hhtMenuItem, bpAnnMenuItem and showAboutMenuItem. hiddenMenuItem becomes reservedMenuItem. The constructor hides it, and that still has to happen after InitializeComponent creates it. profitLossChart becomes profitChart, and secondaryGrid becomes tradeGrid.

The other partial file of frmMain also uses some fields whose names are unclear. The tab-switch focus call moves to tradeGrid. The POI toggle, both in OnPoiToggleClick and in the Tab key branch, moves to poiButton. InitializeComponent and any event wiring must be renamed to match, or the build breaks. I'll grep for every old name before building. I'm also adding the static instance field to the field block. The accessor documented just below ("created on first access, no lock") probably relies on it, so I'll check that it compiles against this declaration.

A pure rename can quietly drop an event hookup if a handler name was tied to the old field name. So after building I want to open the menus and click a few items to confirm they still work. I'll also check that the removed separators and their replacements (drawSeparator1 and 2, indicatorSeparator1 to 3) still sit where they did.

A test should pin down the layout round trip. It starts the main form in a fresh folder containing the shipped Default.ini and UserDefine.ini, and closes the startup notices the way a user would. It moves and resizes the window to (60, 40) and 900 by 600, then closes it. It asserts that UserDefine.ini contains formlocationX=60 and formWidth=900. It then opens a second form and asserts the same location and size come back. The test is meant to fail today at the header line and to pass once that line is skipped.